In the settings screen, the venue agent card shows only its switch and an error line. There is no card title or description, and nothing says what the switch does. The card needs a translated title and explanation, plus a title and hint for the switch, so users know what they are turning on.

Today the venue agent block is a VerticalStackLayout holding only `toggle` and `error`. The error is visible only when `VenueAgentError` is non-empty, and the whole block is hidden when `IsVenueAgentSupported` is false. So a user who can use the agent sees a bare switch with no context. The fiscal printing controls nearby are also getting their translated placeholders and captions, so this is part of the same push to label the settings screen.

I'll put two text rows above the toggle, both built with the existing `CreateRowText` helper, which probably renders a title with a smaller description under it the way the other rows do. The first row uses the card keys "mobile.settings.venueAgent" and ".desc". The second uses "mobile.settings.venueAgent.enabled.title" and ".enabled.hint". I prefer this to setting text on the switch itself, because a Switch has no caption. Because the new rows sit inside `agent`, they hide along with it when the agent is unsupported. All four keys still need to be added to the translation resources, since a missing key would show up as raw text. A test should check the row order and that the rows are hidden when `IsVenueAgentSupported` is false.